The help tray's search cannot be narrowed. It always ignores case, and it always lists a type's methods and properties. The tray's match toggles should work: one to make names match the term's case, and others to include or leave out method and property entries. Each toggle change should re-run the search straight away, just as editing the search term does, so results follow the chosen options.

The tray keeps a `_criteriaOptions` field of type `HelpTrayCriteria`, but nothing initializes it, so it starts as null. `HelpTrayCriteria` itself carries only a trimmed search term. Its filter always uses `EditorLibraryKind.Any`, and its equality ignores case. I am giving the criteria `MatchCase`, `MatchMethod` and `MatchProperty`, and making `TryWithSearch` copy them forward. In the tray, `_criteriaOptions` becomes the holder of the toggle state. It starts as `HelpTrayCriteria.None` so the getters never dereference null. Each setter builds a new options object with an empty term, because the term probably still comes from the search box when the search is rebuilt. It then calls `OnSearchTermChanged`, so a toggle takes the same publish path as typing. I'd rather not add a second publish route.

Edge cases: when both method and property are off, the filter narrows to `Root | Type`. When either is on, entries are still listed, since the runtime's library has one kind for both. Equality now compares the three flags, and it compares the term case-sensitively only when match case is on. Without that, a toggle with an unchanged term might look like no change and not re-publish. The commands that flip these toggles also need wiring, and their usings move to the browsers namespace. A test should toggle match case on and check that "Point" passes "Point3d" but not "point3d". It should then toggle again and check that case is ignored.